The block select panel shows stale or wrong custom-object previews. A preview for a design-ID-0 slot is rebuilt when its file is unchanged and kept when the file is different. Empty slots still show a leftover preview object. Previews should match each slot's contents.

In the refresh loop, each slot's existing CustomObjectPreview is compared with what the slot now holds. The rebuild condition fires when the preview is null or its mnDesignID differs. For design ID 0 there is a third check that compares mFilename with the name from GetFileNameForBuildableSlot. That check is inverted. It triggers a rebuild when the filenames are equal and skips it when they differ. So a slot whose custom file changes keeps its old preview, and an unchanged one is torn down and rebuilt for nothing. Negating the Equals call fixes both cases, and the null guard on mFilename stays as it is.

Slots past the filled range are reset to "-----" with cube ID 0, but their maBlockPreviewObjects entry stays active. The old preview object stays visible. I'll deactivate it there, next to the name and ID reset. The populated branch probably has to turn it back on, which still needs a look. A test should change a design-0 slot's file and check that its preview rebuilds. It should check that an unchanged file does not rebuild, and that emptied slots hide their preview object.